The view model code has accumulated clutter: using directives for namespaces that are no longer needed, a fully qualified `System.Guid` that stands out against the rest of the file, and an empty Analytics region elsewhere. I'd like this tidied so the files read cleanly, with no change in behaviour.

In this view model, the file starts with usings for System.Collections.Generic, System.Linq and Core.Domain.Events, but nothing in the file appears to use Linq or the events namespace anymore. `EditedEventIds` spells out `List<System.Guid>` even though the rest of the code writes plain type names. I plan to drop those three usings and write `List<Guid>`. `EditedEventIds` keeps its type, and it still returns `_session.CurrentEventBatch.OriginalEditableEventIds`, so overrides and callers are unaffected.

The risk is resolution. Once the Generic using is gone, `List` and `Guid` have to come from somewhere, probably global or implicit usings in the project. I still need to check that, and that nothing further down relies on Linq extension methods or event types, before trusting it. In the sibling view model I'm also deleting the empty Analytics region, which is purely cosmetic. No new test is needed. A clean build and the existing tests passing are what pin this down.